When every objective in an objective group is completed, the group is never cleaned up. It just stays in the world. Completing or failing an objective currently updates only that objective's own data, so nothing learns that its group may now be finished. A group should be destroyed once all its objectives are complete, and should stay while any objective is still outstanding.

Today UpdateObjectiveStatusSystem walks the objectives. When one is done it sets IsComplete, writes the data back, bumps the completed PAT if there is one, and raises ObjectiveCompletedEvent. On failure it sets IsFailed and writes the data. The group the objective belongs to, found through SharedObjectiveGroup, is never touched, so CheckObjectiveGroupCompleteSystem has no signal to act on. Its query now requires a CheckObjectiveGroupComplete tag on the group. I could have that system scan every group every frame, but the tag approach keeps the check limited to groups that actually changed. So at both status transitions I call a small helper, MarkGroupForCheck. If the objective has a SharedObjectiveGroup whose group entity still exists, the helper adds the tag, skipping it when the tag is already there. A failure marks the group too, so the check system can decide what a failed member means. For PAT objectives, the helper also copies the new status into PATObjective.Status so the PAT data stays in step with BaseObjectiveData.Status.

Edge cases: objectives with no group, and groups that have already been destroyed, are simply skipped. Objectives without PATObjective only get the group mark. The test should build a group of two PAT objectives and complete one of them. After a few frames the group must still exist. After the second is completed, the group must be gone, which exercises this system, the check system and DestroyObjectsSystem together.